Some tests in the Ble collection change the simulated sensors and never put them back. The tare tests write a table to TKLS-100234. The automatic calibration test on AGLS-200117 leaves settings, readings and a finished table behind, and the logs test clears that sensor's event log. Later tests then read state that depends on what ran before them, so results can change with test order. Each test that writes to a sensor should leave it as it found it, even when the test fails partway.

Today TareTests.Dispose only disconnects every device through BluetoothService.DisconnectAllDevices on the UI thread. Nothing restores the sensor data. The table-writing test on TKLS-100234 changes the stored tare points. The calibration test on AGLS-200117 pours into the tank and leaves the auto-tare settings, the collected readings and a finished table. LogsTests clears the log of AGLS-200117 in the same way. Every class in the Ble collection shares one BleFixture, so this state outlives the test that made it.

I give each test class a list of restore actions that Dispose runs after the disconnect. Each writing test registers a restore before it connects, so the snapshot comes from clean state. I take it from a BleFixture.Keep helper that snapshots a named sensor and returns an Action that puts it back. For the calibration test I also pass the extra keys "_fill0", "_autoTare", "_autoReadings" and "_finished". I assume Keep can name the simulator state to save beyond the basic record, but I still need to check it handles those keys. Registering per test is better than restoring everything in Dispose, because only the tests that write pay for it. Restoring after the disconnect means no live connection writes to the sensor again.

If a test throws, xUnit still calls Dispose, so the restore still runs. LogsTests needs the same list and the same Dispose, plus a using for System.Collections.Generic if it lacks one. A good check is that a read-only test on these sensors gives the same answer whether it runs before or after the writing tests.